A completion callback passed to HpAssetBundleSystemWrapper.LoadAsync sometimes calls LoadAsync again for the same bundle path. Today that second callback never fires, so the caller waits forever. A repeat load requested from inside a completion callback should complete and deliver the bundle like any other load.

When a load finishes, the completion handler looks up the callback list for handle.AssetBundlePath and reads Count once. It runs that many callbacks and only then removes the dictionary entry. A LoadAsync for the same path made inside one of those callbacks still finds the entry, so its callback is appended to the list being walked. The loop never reaches it, and the entry is then removed with the callback still inside. That callback is lost.

I could re-read Count on each pass so late additions run too, but that re-enters the loop with a list that keeps changing. I would rather remove the entry from s_RequestedCallbacks before running any callback. The loop still reads Count once, and since the list is no longer in the dictionary, nothing can be added to it. A nested LoadAsync for the same path then starts its own request. Whether that request hands back the same AssetHandle depends on the loader's caching, which probably returns it, but I need to check that. The comments above the loop must change to describe the new order. The test should start the manager and issue a nested LoadAsync for "chara/idol" from inside the first callback. It should then run the engine until the second callback fires, assert that both callbacks got the same handle, and read the "profile" TextAsset to check it is still usable.